After a booking is created successfully, the app stays locked: the second booking tap is ignored because the in-progress guard is never released. A user should be able to book again once a booking succeeds, without restarting or having to reset anything by hand.

The book command returns early whenever BookingInProgress is set. Today the flag is cleared on the exception path, after the validation messages, and on some failure and confirmation paths. The card and account checks keep it set on purpose while their screens carry the booking on. The success path does not clear it. Once the promo message is written, it sends "BookingCreationSucceeded" and leaves the flag set, so every later booking attempt is dropped. The tests work around this by resetting the flag by hand. I'll clear it just before the success message goes out on the main thread, so that any listener reacting to the message sees a usable view model. I'll also update the guard comment to list this path.

The test helper should drop its manual reset, so it shows that two back-to-back bookings both go through. A separate issue also needs fixing: the reset code has to write the already-selected default car type into the new booking. Otherwise the helper has to keep picking the wagon. After both fixes, any test that expects the wagon's vehicle or races on the car-type check probably needs adjusting.